In the sales detail analysis screen, searching the same date range a second time without closing the form gives different totals. The columns for delivery orders paid by card through the app, the amount and its fee, keep growing on each search instead of reflecting only the chosen dates. Users who click Search again to refresh, or who re-check a figure, get inflated numbers and stop trusting the report. Every search should start its totals from zero, so repeating a search always returns exactly the same rows and totals.

FormAnalisisDetalleVentaNuevo keeps running sums in form-level fields and zeroes them in a block before it rebuilds the grid. That block resets dTodoPagadoTarjetaSuma, dCortesiaSuma, danticiposSuma (twice, the second time by mistake) and dTelefonoSumaAPP. It never touches dTelefonoAPPTarjetaSuma or dTelefonoAPPTarjetaComisionSuma. Because the fields live on the form, the first search looks correct. A second click on btnBuscar adds the same app-card payments on top of the previous result, so the app card total and its fee roughly double. The duplicated danticiposSuma line is probably where those two resets were meant to go.

The fix is to replace the duplicate line with resets for the two app-card sums, next to dTelefonoSumaAPP. Moving all these sums into local variables would be cleaner, but they are probably read by other parts of the form when the totals row is built. Changing that is wider than the bug needs, so I keep the existing pattern. I should also check whether any other form-level sum used by this screen is missing from the block. A search with no app payments is not enough to show the fault, because a zero that is never reset still looks correct.

The existing J137 test searches once with a single cash sale, so it cannot catch this. I'm adding a second sale for sucursal 26 on the same date: 150 paid with id_tipopagoventa 2 and id_remoto 1, which should be counted as an app card payment. The test then clicks btnBuscar twice and records the grid after each click. The first result should show the branch at $250.00 with $100.00 in the cash column. The TOTALES row should show $150.00 in the app card column and $7.95 as its fee. Finally the test asserts that the second search gives exactly the same text as the first, which is the check that would have failed before.